The DllMediaMan code has public members whose names look like mistakes. `CompareOID2` and `GetUnitWithOID2` end in a "2" with no first version beside them, so a reader goes looking for one. `AddDeviceSesssion` has a typo. Across the library, many parameters and locals have meaningless names such as `t`, `flag`, `num` and `nUID3`. All of this makes the OID lookup and session code hard to read and search.

The methods should have the plain names their purpose suggests. Every caller and event handler should keep working exactly as it does now. Nothing about what the code does should change.

In this file, `CompareOID2` checks a managed byte array against an unmanaged OID pointer. It returns -1 when the array length is not 10. `GetUnitWithOID2` locks `m_lstDevice`, walks the units, and uses `CompareOID2` to find the one whose OID matches. Several event handlers call it with `(byte*)pXnsEvent + 12`, and the area-zoom handler calls it with the event pointer directly. `AddDeviceSesssion` builds a `DeviceSession` from the first item of `ReqObj.m_lstData`. The trailing "2" and the triple "s" say nothing about what these methods do. They only make people wonder whether some other variant exists.

My approach is to rename them in place to `CompareOID`, `GetUnitWithOID` and `AddDeviceSession`, and to leave every body as it is. Before naming the pointer overload `CompareOID`, I need to check that no other `CompareOID` already has the same parameter list in this class. I read the method ending just above as a separate helper, but I should confirm it doesn't clash. The same goes for `GetUnitWithOID`. An overload that differs only by argument type is acceptable, but a duplicate signature would not compile.

Keeping the old names as forwarding wrappers would leave the confusing names in place. The call sites are all inside this library, so I will update them directly: the event handlers here, plus the login path, the `Evt_VideoInfo` / `Evt_IVRuleInfo` handlers and the device-event handler that passes `(byte*)pXnsEvent + 12` in the other file. In the same pass I will give the `Dispose` parameters the conventional name `disposing` and keep their `MarshalAs` attributes. I will also give clearer names to the locals in `MediaMan`, such as `bConstructed`, `nManType`, `nSeqID` and `nLiveUID`.

For verification, the main check is that the build succeeds with no leftover references to the old names. After that, a smoke test should show that device events still resolve to the correct unit through the OID lookup, and that login still registers a device session.